Several local variables in the store pages of the clan UI have misleading names. The card plate's rect transform is called plateRow even though it is the plate's rectangle, not a row. In the Warlord sell page, the list of carried valuables is called coins and the list of kinds the Warlord buys is called asked. Anyone reading these builders has to work out from the calls what each variable really holds. I want these names to say what they contain, with no change to layout or behaviour, so the store code reads as easily as the rest of the UI.

The gear card and the workshop card follow the same pattern. Each creates a StoreInlay art plate, takes its rectTransform, and places it first at a height of one unit. It then lays out the content, tracking yy, and places it again at yy - y + 6f once the full height is known. The variable that holds the rect transform is named plateRow. Nothing about it is a row. It is the plate's RectTransform and is used only in those two UiStyle.Place calls. I am renaming it to plateRect in both builders so the pair of Place calls clearly refers to the plate's rectangle.

BuildSell is the more confusing case. DeedExchange.Valuables() returns the stacks the player carries, and the code later filters them by Util.Items.PrefabNameOf to match each kind. That list is currently called coins, which suggests currency and not arbitrary carried items. DeedExchange.Buys() returns the kinds the Warlord accepts, and the loop reads kind.Key as a prefab name. That list is called asked. I will rename them to valuables and wanted. Those names match the function names and the empty-card message, "You carry nothing the Warlord buys." After the rename, the guard reads as "nothing wanted and no valuables", which is what the comment above it says.

Another option would be to leave the names alone and add comments. But the comments already describe the intent correctly, and it is the identifiers that work against them, so renaming is the smaller and more honest fix. Pulling the duplicated plate-placement code into a helper might also be worth doing, but that changes structure and belongs in a separate change. I also want to avoid a name like plate for the rect transform, because plate is already the Image returned by Art.

Every rename stays inside a single method body and does not cross a lambda boundary in a way that matters. The Buy button closures capture pick and shownGold, not the renamed variables. So the risk is mostly a missed reference, and the compiler will catch any leftover old name. I need to update each use: both Place calls in each card builder, and in BuildSell the guard, the foreach source, and the Where filter. I also need to make sure the new names do not shadow anything else in those scopes. As far as I can tell, none of valuables, wanted or plateRect is already declared there.

Other partial ClanUI files have similar naming problems: cell_ in the trade grid, allies for a single post, now for the guide's line list, and across for the deeds counters. Those get the same treatment, and in the same sweep a stale comment that points to a fixed line number should be reworded to refer to the interactable check. In this file the work is limited to the two card builders and the sell list.

Since behaviour does not change, there is nothing new to assert. What matters is that the project compiles and that the existing store pages render the same as before. In particular, a test or manual check should confirm three things. The plate still wraps the full card height plus six units of padding. The sell page still shows the empty card only when both lists are empty. A wanted kind with no carried stack still gets a single null row.